The Access Levels form still uses the designer's default handler names. Its Add button runs button3_Click, its Remove button runs button4_Click, and the form's load handler is Form1_Load. These names don't say what they handle, and Form1_Load doesn't even name this form, so the code is hard to read and search. The handlers should be named after the controls and form they belong to. Behaviour must stay exactly as it is. This is part of a wider cleanup of default control and handler names across the GUI.

In AccessLevels, btnAdd.Click is wired to button3_Click and btnRemove.Click to button4_Click. The form's Load event goes to Form1_Load, which sets the window icon and loads the button images through ImageManager. The controls themselves already have meaningful names, so only the handlers lag behind. I will rename them to btnAdd_Click, btnRemove_Click and AccessLevels_Load, following the Control_Event convention that the designer would generate now. FormClosing already follows it with AccessLevels_FormClosing. I rename each method and its event subscription together so the wiring stays intact. The handler bodies stay untouched: the add path that selects the last item in lstLevel, and the remove path that returns early when nothing is selected.

Renaming in place keeps the event wiring pointing at the same code. Leaving the old names and adding forwarding wrappers would only add noise. The main risk is a leftover reference to an old name somewhere else in the class, such as a direct call. The compiler would catch that, but I should still search for button3_Click, button4_Click and Form1_Load before finishing. The same sweep is happening in the options form, where button1 and button2 become btnCancel and btnOK with their handlers, and button3_Click becomes btnRunWeatherTagging_Click, so the naming should stay consistent. No automated test is really needed. A manual check that the icon and images load, and that Add and Remove still work, confirms the wiring survived.